The entry points that jump to a module from outside fetch the main page view model under meaningless local names like `vm1` or `x`. A reader can't tell what these objects are. They should have a descriptive, consistent name so the navigation code is easier to read and maintain.

In this handler, `ServiceLocator` resolves `PilotDeploymentMainPageViewModel` into a local called `vm1`, which sits next to `vm`, the `FileSystemManagementViewModel`. The only use of `vm1` is calling `getSelectItem("3")` before the module activation message is sent. Nothing about the name tells you it is the main page. The backup upload entry and the version upgrade entry do the same thing with a local named `x`, passing "0" and "1".

I'm renaming the local to `mainPageVm` and using that same name in all three entry points, so they read the same way. This is a purely local rename: the resolved type, the order of calls (`SwitchDataContext`, `GetFileSys`, `getSelectItem`, then `Messenger.Default.Send`) and the "3" argument all stay as they are. I'm leaving `getSelectItem` itself untouched because other code probably calls it. No new test is needed. The existing behaviour just needs to compile and navigate exactly as before.